The helpers that make a throwaway local-network folder in the run's working folder, and that fill it with an inspection sub-folder laid out as the app leaves it, can only be used inside their own test class. Other test classes need the same fixtures and should not have to copy them.

Today NovaPasta creates a uniquely named "rede-local-" folder under the run's working folder (Ambiente), so it goes away with the run. CriarVistoria builds a "Vistoria" + id sub-folder with the data file, the rear and chassis photos with their MD5 and "<hash />", and the video. Both are private static members. The new tests in other classes, probably ones around the panel and reports, need the same setup. Duplicating the helpers would let two copies of the inspection layout drift apart, and one layout matching the README is the point of having a helper.

The smallest fix is to make both methods internal. That keeps them inside the test assembly, with their signatures and behaviour left as they are. Moving them to a shared fixture class would be tidier, but it means more churn than these tests need. Nothing about the folder contents changes, so the existing tests should pass as they are, and the callers in other classes will exercise the helpers.